Several table readers each repeat the same hand-written loop. The loop splits a '|'-separated cell and keeps the entries that parse. These include the option choice prefixes, item ids, tutorial ints, next map ids and CRM shop ids. I want one shared way to read such lists, so the behaviour stays consistent and each reader is a single line.

Today OptionChoiceInfo builds a List<DynamicOptionPrefixType> by hand. It splits the "OptionInfos" string on '|', runs Enum.TryParse case-insensitively on each cell, and keeps only the cells that parse before calling ToArray. ItemInfo.ParseIDs, TutorialGuideInfo.Ints, the map info's NextUnLockMapIds and MultipleCRMDataTable's ShopIds copy the same loop with int.TryParse. I am putting one generic helper on CSVRow that takes the text and a try-parse delegate. A custom delegate type is needed because Func cannot express an out parameter. With it, int.TryParse passes as a method group. For the enum case, a lambda with explicit parameter types wraps Enum.TryParse so that ignoreCase stays true.

Empty cells and unknown names are still skipped silently. An empty string still gives an empty array, not an error. The callers keep their own fallbacks: { -1 } in ParseIDs and MapID.Invalid for next maps. ShopIds no longer needs an initializer, because the constructor now assigns it. Once the loop is gone, the System.Collections.Generic using in this file is unused. A test should check that "a|Bad|b" keeps only the valid prefixes, in order, that case is ignored, and that "" gives an empty result.